The generated XML binding classes in the ac.raltaRix.XML namespace are noisy. Nearly every getter and small method in the ParameterType wrapper file stores its result in a throwaway local, usually `r`, and then returns that local on the next line. The same pattern runs through the sibling binding files. Readers have to scan two lines to see one expression, and diffs and reviews are cluttered. I want these bodies to return their expressions directly, with exactly the same behaviour, so the bindings read cleanly and stay consistent with one another.

Today the file wraps everything in a two-step pattern. The enumerator's `Current` builds a `ParameterType` from `InnerCurrent`, stores it in an `object r`, and returns `r`. Each attribute accessor class does the same in three places. `Value` passes the `FindAttribute` lookup on `owner.Node` and `info` to `CastToString` and stores the result in a string before returning it. `Info` constructs a new `Meta.Attribute(info)` into a local. `Exists()` stores the null check on `owner.GetAttribute(info)` in a bool. The local is never reused, inspected or mutated between assignment and return, so it adds nothing.

Nothing is broken functionally. The need is readability and consistency: the same redundant pattern appears in the neighbouring binding files for `PrinterType`, `VariableType` and the `Connector` loaders. I want all of them tidied in one pass so the generated bindings keep a uniform style.

The approach is the simplest one: replace each assign-then-return pair with a single `return` of the same expression. I keep the expressions byte-for-byte, including the fully qualified `ac.raltaRix.Connector.XML.Xml` paths and the redundant parentheses around the `!= null` comparisons. That way the edit stays purely mechanical and easy to verify. I could shorten the namespaces with `using` aliases or switch to expression-bodied members, but that would widen the change and touch more than the pattern itself, so I leave those alone.

Evaluation order and semantics are unchanged. Each expression is still evaluated exactly once per call. `Info` still allocates a fresh `Meta.Attribute` on every read, so two reads still give distinct objects. The `Value` getter still passes the lookup result straight to `CastToString`. The existing comments about that behaviour, and about using `Exists()` to tell a missing attribute from an empty one, remain accurate and stay where they are. The setters and `Remove()` keep their bodies as they are. The cast in `Current` to `System.Xml.XmlNode` stays, so a non-node element in the inner enumerator still fails the same way. The declared return types match what the locals were typed as, so no implicit conversion changes. For `Current`, returning a `ParameterType` through an `object` return type boxes nothing because it is a reference type, and the same holds for `Info`. The boolean results are unaffected.

Besides this file, the same rewrite applies to the other binding classes. That covers the enumerator `Current` getters, the attribute `Value`/`Info`/`Exists` members, and the element collection accessors such as the indexer, `First`, `Last`, `Exists` and `Count`. It also covers the `Connector` static loaders and the type-info getter. I should still grep the rest of the namespace for leftover `r =` / `return r;` pairs so the style is complete, and confirm that no generator template will regenerate the old form over this.

Tests should pin down that behaviour is identical. Round-trip a sample document and check that an attribute's `Value` reads back what was set. Check that `Exists()` is false for an absent attribute and true once it is set, and that enumerating yields `ParameterType` instances wrapping the expected nodes. Also check that two reads of `Info` give separate but equivalent metadata objects. Existing tests covering these bindings should keep passing.